Creating a scheduled report task fails, or produces a broken task definition, when the operator's net code, name or company name contains XML-special characters such as "&" or "<". The creator field should carry these names intact, the way the comment field already does.

The task definition is built as an XML string in a StringBuilder. The Comment element is already passed through System.Security.SecurityElement.Escape, but Creator is raw concatenation of clsHelper.operatorNetCode, operatorName and companyName with " - " separators. A company name like "Smith & Sons" therefore yields malformed XML. TaskName is a GUID and StartTime comes from DateTime formatting, so I leave those alone. I'll wrap the whole concatenated creator string in one Escape call rather than each part, since the separators contain nothing that needs escaping. Rewriting the builder around XmlWriter or XElement would be cleaner but is a larger change than this fix needs, and reusing the helper matches the existing Comment line.

The scheduler form builds the same Creator fragment, so it needs the same treatment. Null parts become empty strings under concatenation, so Escape never sees null. Whatever reads Creator back probably decodes entities if it parses the XML; if it uses string operations it still needs a look. A test should check that a name containing "&" and "<" gives parseable XML whose Creator value matches the original text.